In the news-message response builder, the local variable that holds each article's XML element is named "itleme". The name looks like a typo and makes the loop harder to read. It should get a clear, descriptive name, and the XML produced must stay exactly as it is.

The loop over this.Articles makes a new "item" XElement for each article. It adds Title, Description, PicUrl and Url children, each wrapped in XCData, and appends the element to the "Articles" container, which then goes under root. The holder for each element is called itleme. It is unclear what that name was meant to say, and it reads like a misspelled "item". I want to rename it to itemElement. That keeps it apart from the loop variable item and says that it is the XML node. The same cleanup is happening in the request code, where num2 becomes pairCount, so this fits that effort.

This is a pure rename. The element names, the child order, the CDATA wrapping and the appending to articles all stay the same. The variable is local, so nothing outside the loop refers to it and no callers need to change. A test should check that the serialized Articles/item output for a few articles is the same before and after the rename.